The layout cache stores raw table rows, and every request rebuilds the profile, its skins, template sets and schemata from those flat lists. It scans all profile languages, currencies, filters and skin usages to pick out one profile's entries, and it re-links skins to their sets and schemata each time. I want one load to produce connected, ready-to-use layout objects that later requests can reuse. Broken data should be settled at load time: missing references, a schema whose "original" chain loops back on itself, an empty CSS file name, and raw image paths.

Today the layout data object holds one list per table: TemplateSetRow, TemplateSetVersionRow, SchemaRow, SkinRow, ProfileRow, ProfileItemRow for languages and currencies, ProfileFilterRow, SkinUsageRow and ImageRow. The Find methods return rows. Each consumer turns rows into real objects on demand. The Profile constructor walks every ProfileLanguages, ProfileCurrencies, ProfileFilters and SkinUsages entry and skips those with another IDProfile. Skin builds its TemplateSet and Schema through Create calls on every construction. The data is cached for MaxAge, 60 seconds, so all this linking is repeated many times over the same unchanged rows.

The fix is to make the cached data hold the domain types themselves: TemplateSet, Schema, Skin, Profile and Image. Links are resolved while reading. Each version row updates its template set; because the query orders by intIDTemplateSet and intOrder, the last value written is the last version. Schema gets its original schema as an object reference, and a skin points to its set and schema objects. Language orders, currency IDs, filter nodes and skin usage conditions are attached to their profile as they are read. Rows whose profile cannot be found are ignored, and skin usages also need their skin to exist.

I considered keeping the rows and adding per-profile indexes. That would still leave every request converting rows into objects, so the row classes should go. Languages and filters cannot be fully built at load time, because they need the request's BusinessCore (GetLanguage, ProfileFilterDefinition). So the stored Profile keeps only their keys, and a per-request Profile copies the scalar fields and resolves those two. It shares the stored CurrencyIDs set and AllSkinUsageConditions list by reference, which means nothing downstream may mutate them. Skins returned by the manager become the cached instance itself, and the loader fills in their properties, so their setters must be internal rather than private.

Several cases are easiest to settle once, during the load. An empty CSS file name becomes "style.css". A skin whose template set or schema is missing is dropped. An image whose schema is missing is dropped. Other images get a path under "~/layout/schemata/" plus the schema directory, with backslashes turned into forward slashes and leading slashes trimmed. Original-schema links are applied after all schemata exist. For each link I walk from the target along OriginalSchema; if the walk reaches the linking schema, the link would close a cycle and is skipped. This also rejects a schema naming itself. A link to a missing ID just leaves the reference null. Whether one link of a longer loop is kept depends on dictionary iteration order, but the result is always acyclic, which is what callers that climb the chain need.

Other code has to follow. Profile gets a parameterless constructor for the loader plus a copy constructor taking the business core. Skin gets an internal constructor, and its by-ID constructor copies from the cached skin. The manager returns cached skins directly and constructs profiles from the stored one. It no longer needs its own schemata root constant, since image paths arrive already resolved. Callers of TemplateSet.Create and Schema.Create, and anything that still reads the old row lists, still need a look.

Tests should pin down the following. The last version by intOrder wins. A two-schema loop and a self-reference leave no cycle, while a valid chain is kept. An empty CSS name becomes "style.css". Skins with a dangling set or schema are absent from Skins. Image paths are normalised as described. Languages, currencies, filters and usages land on the right profile in query order, and rows for unknown profiles are skipped.